Right now a user of one branch can change or delete a statement (حکم) that belongs to another branch, just by sending its Statement_ID to the Branch Statement Register or Delete action. Both actions should refuse anything not owned by the caller's branch with "دسترسی مجاز نیست", and the statement should stay untouched for its owner.

Register already reads the caller's branch from the Solmedex cookie into _branchID, but it uses it only for the per-branch number check in Pay_Statement.ExistsStatementNumber. It never checks that an existing Statement_ID belongs to that branch. Delete does not read the branch at all. It goes straight to CanDeleteStatement and the delete. My plan is to load the row with Statements.SelectStatementsDT and require Statement_Branch_Ref to equal _branchID. If it does not match, I throw with "دسترسی مجاز نیست." so the existing catch reports it. In Register I skip the check when Statement_ID is "0", since a new statement has no owner yet. I put the check before the number-uniqueness test so a foreign user never reaches that path. Delete needs the same cookie-reading block copied in.

For the test I sign in a second Branch user and post to both Register and Delete with the first user's id. I pass full form fields so that any refusal comes from the ownership check. I expect the access message both times. Then I confirm the owner's Data page for the staff still shows the statement, and that the owner can still delete it.